Network latency stats look better than reality: timed-out or failed pings are counted as zero-millisecond samples, dragging averages down. Failed pings should stay out of the latency numbers. Also, changing the server to an address that merely contains the old host is not picked up.

Right now the loop starts every sample with rtt 0. Any exception leaves that 0 in place, and a reply whose status is not success overwrites it with its RoundtripTime, which is 0, so timeouts enter the window as perfect pings. Taking RoundtripTime without checking Status is also wrong, because a non-success reply carries a meaningless value. I want a sentinel of -1 that only becomes the real round-trip time when Status is IPStatus.Success. Status is still recorded either way. I still need to confirm that the code consuming rtt after this point actually skips negative values rather than averaging them in.

The server check uses Server.Contains(ip). That is a substring test, so moving from one host to a longer host that contains it, or adding a port, never refreshes ip. Comparing the host part of Server.Split(':') exactly fixes this. Tests should cover a timeout producing no window sample and a host change to a superstring address being applied.